The ApproveTerm and SignTerm filter properties in the Documents view models are hard to read. Redundant casts to Term and object hide the simple intent: match synced tasks that are approval tasks, or synced tasks that are read-receipt tasks. Tidy them up without changing which tasks get listed.

Right now ApproveTerm and SignTerm each build a Term.And over two Term.Match calls. Every Match result is cast to Term and every true literal is boxed to object by hand. Those casts probably add nothing. If Term.Match already returns something Term.And accepts, and its value parameter takes object, the compiler does the same conversion implicitly. The same clean-up of explicit generic arguments, expression casts and delegate wrappers is happening in the neighbouring view models, so this keeps the folder consistent.

The one thing to check is overload resolution. If Term.Match has a typed overload, for example one that takes bool, dropping the object cast could bind to a different method. I should look at the Term API to confirm the terms stay equivalent. A test should assert that both terms still select synced approval and synced receipt tasks and nothing else.